The data-marks code that picks the value for a function target no longer builds against the current data model: C# cannot infer the element type of the tuple in its FirstOrDefault query. It needs to compile again with unchanged behaviour, so a function target still gets the first measure member.

For a function target, the code searches the tuple for the first set that is a group, has a valid slicer, and has a Measures dimensionality. From that set's MemberSlicer it takes the first IAssignable member. If no such set exists, values stays null and the caller uses a default. The logic is sound. The failure is in type inference: the call relies on the compiler inferring the Set element type from the tuple. That probably no longer works because the tuple type now offers more than one enumerable element type. The same pattern shows up elsewhere in the solution, around ValueAsTuple and SelectMany.

I will state the type argument explicitly as FirstOrDefault<Set>. Casting the tuple to IEnumerable<Set> would also work, but naming the type argument is the smallest fix and matches the other call sites. Any other inferred LINQ call on a tuple in this file still needs a check. A test should confirm that the first matching measure member is chosen, and that values stays null when no group set has a valid slicer.